Territory income paid every second comes out wrong in two ways. With any bong bar level from 1 to 4, the base territory income is paid twice: a territory total of 100 at level 4 pays 220 per tick instead of 120. The two-hour magic ball boost adds nothing to the per-second income at all, though its per-tap counterpart adds 25%. Each tick should pay the base once, plus the bong bar bonus, plus 25% while the two-hour boost is active. Cash, FBI score and level progress should all get that same amount.

In timerFun, each bong bar level from 1 to 4 takes territorytotal, multiplies it by 20, 15, 10 or 5, and divides by 100 to get the bonus in tempmynumbertemp2. It then sets tempmynumbertemp3 to territorytotal plus that bonus. Later in the tick, gamescore, FBIscore and levelindicate are each raised by territorytotal plus tempmynumbertemp3 plus tempmynumber62. So the base is counted twice. The existing comment even says so: 100 at level 4 gives 120 in the branch and 220 per tick overall. That is the doubling bug.

The fix I want is for tempmynumbertemp3 to hold only the bonus, so the base is added exactly once, in the three sums. I could instead drop the explicit territorytotal term from those sums. But that would break ticks where no bong bar level is set, because then nothing would pay the base. Keeping the base in the sums and shrinking the branch value is the smaller and safer move. The comment also needs updating: 100 at level 4 now gives 20 in the branch and 120 per tick.

The second problem is that the per-second path never looks at the two-hour magic ball boost, magicmoneyterrotriestwohours. Its per-tap twin adds 25% of territory income, so the timer should match. When that flag equals 1, I compute territorytotal times 25 divided by 100. I keep this in its own pair of fields rather than reusing tempmynumbertemp1 and tempmynumbertemp2. Reusing them would tie two unrelated bonuses to the same scratch values and make the flow harder to follow. Because these are fields that live across ticks, the else branch must explicitly set the bonus to 0. Otherwise the 25% would keep being paid after the boost ends. The new bonus then goes into all three sums, gamescore, FBIscore and levelindicate, so cash, FBI score and level progress still grow in step, as the comment above them promises.

Edge cases: integer division truncates, so small territory totals round the bonus down. A total below 4 gets nothing from the 25%. The bong bar bonus and the two-hour boost stack, each taken from the base rather than compounding. The moneypersecondvalue perk, tempmynumber62, is untouched. I have not checked whether tempmynumbertemp3 is reset when bongBarValue3 is outside 1 to 4. That path still needs a look, since a stale bonus there would leak in the same way.

The setting and expiry of magicmoneyterrotriestwohours probably happen elsewhere, in the startup or timer code that tracks the two hours. I am not touching that here. The timer only reads the flag.

A test should pin the amounts down over a fixed number of seconds. With territorytotal at 1000 and no perks, ten seconds should add 10000 to gamescore. At bong bar level 1 it should add 10500, which shows the base is no longer doubled. With the bong bar cleared and the two-hour boost active with time left, it should add 12500. That boost probably has to be set up through saved state and a game restart, so the boost is restored the way a player would see it.